In the e-mail template detail dialog, the subject field and the HTML body editor reach too far right, probably past the data panel's visible area, so their right edges are clipped or crowded. Both should fit inside the dialog, keeping a proper margin and staying aligned with each other.

Today subjectEdit starts at x=100 with width 480, and htmlEditor starts at x=8 with width 572. Both right edges land at 580, so they line up, but that edge is probably wider than the DataPanel's client area allows. I have not checked the panel's width here, so I need to confirm it. Because htmlEditor is anchored on all four sides, whatever right margin it has at design time is kept when the dialog is resized. Any overrun therefore stays for good.

I am narrowing both controls by the same 10 pixels, to 470 and 562, so their right edges still meet, now at 570. I am not moving the controls or changing the anchors. The tab order, locations and the editor's height of 300 stay as they are. A test opened through the template browser's insert dialog should check two things: both controls end within the panel's client width, and their right edges still match.